When a task sequence references a toolkit package but the site has no package matching the client toolkit title, fixing the toolkit package reference fails instead of coping gracefully. The task sequence should come back unchanged in that case, so creating it still works on sites without the toolkit package.

FixCCTKPackageReference takes the ID of the first Package entry titled as the toolkit. It then calls GetLatestPackage with the ClientToolKit resource name and reads "PackageID" from the result through IntegrationKitUtilities.GetROStringProperty. After that it replaces every occurrence of the old ID in the serialized XML and reloads the document. When GetLatestPackage finds nothing, it probably returns null, and the property read then fails on that null. I will return the original taskSequenceXml as soon as pkg is null. Nothing else changes: no replacement, no reload. That keeps the document exactly as it came in, which seems better than throwing or swapping in an empty ID. I will also update the summary to say so.

A test should set up a site whose only package has a different title, such as "Other ToolKit". It should then assert that the outer XML matches the template exactly. Separately, the DellCreateTaskSequenceDialog_Extension constructor that takes a connection manager currently ignores its argument, so I will chain it to base. A test should confirm the dialog's Connection is the same object it was given.